Asking the indicator host for a moving average of type Gaussian currently fails with a NotSupportedException saying the library has no such moving average, even though the financial calculators can compute a Gaussian-weighted average. Strategies that want smoothing with a Gaussian weighting have no way to get it through the host. Requests for a Gaussian moving average should return a working result series that stays current as bars arrive and is reused for repeated identical requests, like the other moving averages.

The host's MovingAverage switch maps each MovingAverageType to a library indicator, and for VIDYA it wraps the result in a MovingAverageOf. Anything not listed falls into the default case, which throws NotSupportedException. The library offers a Gaussian-weighted calculation (FinancialCalculators.MovingAverage.GaussianMovingAverage) but no indicator object for it, so I have to compute it myself. Rather than build a separate source series, I take the input series that the simple moving average of the same source and period already reads (SMAInputSeries), which keeps the source selection consistent with SMA. I cache one MovingAverageOf per source and period in a new dictionary, lock on the existing indicators dictionary, and on each call fill in only the points from gaussian.Result.Count + periods up to input.Count. Nothing is computed until the input holds at least periods values. Whether the calculator's start and end indices line up with the intended output alignment still needs a check against its signature.

The existing test that calls every supported indicator twice and updates a bar should include the Gaussian call. Its result selector needs an IMovingAverage branch ahead of the ITypicalPrice cast. The test should pin down that the series is non-empty and has no NaN values. It should also check that after the update the last value equals the close prices of the last six bars weighted by exp(-(k-2.5)^2/2), divided by the sum of the weights, to nine digits.